The invoice print preview still picks its title, date range and printed rows by checking for the old clsTempCambiaData.tTypeRec.facturacionRec2 value. The rest of the application now opens previews with Enumeraciones.eTipoReport values, so the invoice list prints without its title and filtering. It should match again.

PrevisualizacionFacturas checks TIPO_REPORT in two Select Case blocks. The first sets the title to Strings.facturacion and takes the dates from FECHA_REC2_LOW and FECHA_REC2_HI. The second decides which invoices are printed: only the ticked ones, or all of them when none is ticked. Both blocks compare against clsTempCambiaData.tTypeRec.facturacionRec2. The sibling previews and their callers are moving to Enumeraciones.eTipoReport. A caller that passes an eTipoReport value would then fall through both blocks and get the "   ( - )" header with no rows selected. I'll switch both Case labels to Enumeraciones.eTipoReport.eListaFacturas, the same way PrevisualizacionPuntosBonos now uses eListaDetallePuntosBonos.

I'm not adding a fallback that still accepts the old tTypeRec value. Keeping two enums for one meaning is what causes this kind of silent mismatch. I still need to check that whatever opens this preview passes eListaFacturas, and whether TIPO_REPORT and the constructor parameter are typed as eTipoReport. A test should open the preview with eListaFacturas and check two things: the title and dates are filled in, and only the ticked invoices print, or all of them when none is ticked.